The resource lookup in Common opens a ResourceReader over a manifest resource stream and never closes it. The reader and its stream stay open after every call, including when a match is returned early. Each lookup should release both, whatever way it exits.

Right now the lookup gets a manifest resource stream from the executing assembly. If the stream is not null, it wraps it in a ResourceReader and walks the enumerator until a key equals queryString. On a match it returns that value's string straight from inside the loop. Nothing ever calls Dispose or Close on the reader or on objStrm. Every call, whether it hits or misses, leaves them to the finalizer.

I'll put the reader in a using block that covers the enumeration. Disposing a ResourceReader also closes the stream it was built on, so one using block is enough. I don't need a second one around objStrm, and I'll leave a short comment saying this. Because the early return sits inside the using, it still disposes on the way out. The null check on objStrm stays outside as it is.

A test should check two things. The value returned for a known key is unchanged. Repeated lookups, for both hits and misses, should not leave the resource streams open.